In the Save Stream to Jet Engine window, the sermon notes box does not pick up the sermon notes PDF that sits in the sermon notes folder for the chosen date. It looks at the sermon deck's PDF instead, which usually does not exist, so the box stays empty. The window also decides whether to fetch PDFs from the mailbox on that same wrong file. The box should show the notes-folder PDF, so the saved stream gets its notes without someone browsing for them.

When the date changes, the form calls Find() to get a WorshipDeckFiles. It calls SaveStreamPdfFetch.NeedsMailbox with whether the announcement PDF and files.SermonPdf are non-empty, and only downloads when the mailbox is ready. After a download it calls Find() again, then fills any empty announcement and sermon notes boxes. The trouble is that files.SermonPdf is probably the PDF tied to the sermon deck, not the notes file located in the sermon notes folder. That located path probably lives on files.Located.SermonPdf. So when a "Sermon Notes for …" PDF exists in the notes folder, the box stays blank, and NeedsMailbox still thinks the sermon PDF is missing, so it may trigger a mailbox fetch that isn't needed.

The fix is to read files.Located.SermonPdf in both places: the mailbox check and the text-box fill. If I changed only the fill, the fetch decision would still be wrong. The announcement side and the rule that only an empty box gets filled stay as they are. A test should point PathToSermonNotes at a temporary folder holding a dated notes PDF and set the date picker to that day. Because the window opens on today, it must be a different day so the change reads that date's files. The test then asserts that TextBoxSermonNotesFile holds the path. It should pick YouTube as the stream provider so no Mux lookup shows a message, and it must restore the settings afterwards.